A deep link opened while the servers view is still starting up gets lost. The selected or inserted server, or the "Server not found for deep link" error, is wiped once the startup load and refresh finish. Deep links received at launch should leave the linked server selected and listed, and should report unknown ids.

The constructor currently fires InitializeAsync and discards its task. That is fine for error reporting, because InitializeAsync catches everything and surfaces it through Error and Status. But OpenDeepLinkAsync can run before that initialization has finished. Its work is to select an already listed row, or insert one at the top and select it. The startup load and refresh then land afterwards, replace Servers, and probably reset the selection and Error. So the deep link's result quietly disappears.

I'll keep the task in a readonly field that defaults to Task.CompletedTask, so a view model built without initialize doesn't block. OpenDeepLinkAsync awaits it before it looks up the row. Awaiting it can't throw, since InitializeAsync swallows its own exceptions. I'd rather do this than add locking or re-apply the selection after refresh, because it orders the two operations directly.

The test should open a deep link right after construction, wait until Status reports "synced", and check that the id is selected and present in Servers. A follow-up link with an unknown id should set the not-found Error.